Reading a value from text like name="value" or name=value gives wrong results. For a quoted value the opening quote ends up in the returned string. An unquoted value at the very end of the text, with no space after it, makes the read fail instead of returning the value. Both forms should return the bare value.

Right now the start position is the character after '=', and the length runs up to the next '"' searched from start + 1. For a quoted value the start sits on the opening quote, so the substring keeps that quote and drops only the closing one. For an unquoted value the next '"' is either missing, which gives IndexOf −1 and a negative length, or belongs to a later attribute, which gives the wrong text. The fallback for an empty result measures up to the next space. When the value is the last thing in sText there is no space, so the length goes negative there too.

I'll first check whether the character right at the start is a '"'. If it is, I step past it and measure to the closing quote. If it isn't, I leave the length at 0 so the existing empty-string branch takes over. For that branch, searching in sText + " " guarantees a terminating space without changing how the start is computed. A test should pin down three cases: a quoted value, an unquoted value followed by more text, and an unquoted value at the very end. Each should return exactly the value, with no quotes.